The meeting feedback repository's naming misleads readers. GetMeetingIdsByUserId returns the full meeting (PMS) objects a user has answered, not IDs. GetBenchmarkForDay has a misspelled "starDate" parameter. Several locals carry throwaway names such as temp, ps and res. The wanted outcome is that method, parameter and variable names say what they hold, consistently across the interface, its callers and the tests, and that behaviour stays exactly the same. This matters because the wrong names already spread into callers, for example a list of meetings named as if it held IDs.

The repository method GetMeetingIdsByUserId queries feedbacks for the user, projects to x.PMS and returns a List<PMS>. Its name promises IDs, which is simply false. A caller in the PMS repository stores the result in previousMeetingIds and then checks previousMeetingIds.Contains(x) against PMS objects, which reads like a type error even though it is not. GetBenchmarkForDay takes a parameter called starDate, a plain typo. Its filtered OME feedback list is held in temp. Further down, the first feedback's meeting users sit in ps and the final query in res. None of this is a bug, but every name forces the reader to reconstruct intent.

I rename the method to GetMeetingsByUserId rather than changing it to return IDs. The return type and the meeting objects are what callers actually use: the controller passes them to the view as PreviousMeetings, and the availability logic compares them to user.PMSs. Returning IDs would change behaviour and push work onto every caller. The rename has to land in the IMeetingFeedbackRepository interface, both callers and the test that names the method, otherwise the build breaks. The test's name embeds the method name too, so I rename it alongside. In the PMS repository the locals become answeredMeetings and availableMeetings, fixing the "avalible" spelling in the variable, though the public GetAvalibleMeeting method probably still needs a separate look.

Inside GetBenchmarkForDay, starDate becomes startDate in both the implementation and the interface. temp becomes omeFeedbacks, since it holds feedbacks filtered to QuestionType.OME. The empty check returning 0 and the Average over int.Parse of the answer text stay as they are; the comparisons on EndDate stay strictly greater and strictly less. In GetDominantMeetingFeedbacks the projected ID sequence is named meetingIds, which it genuinely is, and the intermediate result variable goes in favour of a direct return. In the last method ps becomes meetingUsers and res collapses into a direct return of base.GetQueryable().ToList(). The test1–test5 and test11 locals are debugging leftovers. I leave them in this pass because removing them is a separate decision, and I only retarget them at the renamed variable.

Nearby files get the same treatment while I'm there: redundant double casts on the divisor where the numerator is already cast, single-use locals in the site settings repository, a CSV builder named for emails only, underscore-prefixed locals, and a magic 3 replaced by a constant. Each must keep the same result. Dividing a double by an int still promotes to double, so the dominant-group and internal checks stay the same.

No new test logic is needed. The existing test, under its new name, should still pin down that GetMeetingsByUserId returns the answered meetings once each, newest first. It should also keep asserting on the meeting IDs it extracts, which shows that the method returns meetings rather than IDs.